In the headless renderer demo, choosing a structure file in the Open dialog does not reliably draw that file. The picture should come from the file just picked, for both binary StARC files and text formats, so what is drawn matches the selection.

In the file-OK handling, the StARC branch opens a FileStream on fileName and reads the whole file into a byte array one byte longer than the file. The text branch opens a StreamReader on fileName with DrawUtil.Encoding. The dialog's own selection, openFileDialog.FileName, is what the user just confirmed. fileName is probably a value that is not yet updated from the dialog at this point, or is stale from an earlier load. Either way, the read can hit the wrong file or no file at all. I will read directly from openFileDialog.FileName in both branches. That ties the read to the selection and does not depend on when fileName gets assigned. Copying the dialog's value into fileName earlier would also work, but it still leaves two sources that can drift apart.

Everything else stays as it is: the one-byte padding, closing the reader, and setting StructureData. I should still check whether fileName is used elsewhere, for example for the window title, and whether it needs the same treatment.

A test should set openFileDialog.FileName and invoke DoFileOk for .mol, .rxn, .smi and .skc samples. It should assert that fileType matches, that the title ends with the file name, and that painting produces dark pixels. It should also check that a file with an unknown ending keeps the previous type and still draws.